The section-parsing loop in EBook2 that builds the `levels` list uses three flags named `okk`, `okkk` and `okkkk`. The names only differ by how many k's they have, so it is hard to tell which one means the section matched, which means a link was found, and which means the level id is something other than 1 or -1. Reading or changing the filter is error-prone. The flags should get names that say what they track. Behaviour must stay exactly the same: the same entries end up in `levels`.

Right now the loop walks each child of `child`. For each one it sets `okk` when a `sectionName` node's text equals `choosed[2]`, and clears it when the text doesn't match. When it reaches `informationElements` with `okk` set, it builds a dictionary per element. Inside that, `okkk` is set when a `link` node shows up while `okk` is true, and cleared when a `link` node shows up otherwise. `okkkk` is set when `levelId` is neither "1" nor "-1". The dictionary goes into `levels` only if it is non-empty, `okkk` is true, `okkkk` is false and `foundIt` is false.

The logic is fine. The problem is the names. `okk`, `okkk` and `okkkk` are easy to mix up, and all three show up in the same loop. I'll rename them to `sectionChosen`, `hasLink` and `otherLevel`. Each name describes what the flag records, so the final condition reads as "has a link, is not some other level, and not already found". I'm keeping the plain booleans and not restructuring into helper methods or LINQ queries. A pure rename can't change behaviour, and this parsing is order-dependent: `sectionName` has to come before `informationElements`, and `link` is checked after the `levelId` branch in its own `if`.

I'll leave a few existing quirks exactly as they are, because this change isn't about them. The final condition uses a non-short-circuit `&` between `obj.Count != 0` and `okkk == true`. The explicit `== true` comparisons stay. The `title` branch doesn't check the section flag. All three flags are local to this block, so nothing outside has to change, but I'll still search the file to make sure none of the old names are used again later in the method.

A useful test feeds an XML document with two sections and elements whose levelId is "1", "-1" and some other value, with and without links. It should check that `levels` holds the same dictionaries as before the rename, and in particular that an element with another levelId, or with no link, is excluded.